Saved records come back with a garbled or mis-sized category. The category is written in one text encoding but read back in another, so it does not survive a save-and-load round trip. The category should round-trip intact, just as the owner, comment and tag do.

In the serialization method of ContentRecord, the category goes through writer.cakg as UTF-8 with a unit size of 1. The comment there says the read side expects Unicode with a 2-byte unit. The reader then decodes UTF-8 bytes as UTF-16, which garbles the text, and it probably misreads the length too. The tag right below is already written as Encoding.Unicode with unit 2. That is the format the reader wants, so the write side is what's wrong.

I could change the reader to match instead. But then data written with Unicode by other writers would stop loading, and the tag shows Unicode/2 is the established convention for this block. So I'll write the category as Encoding.Unicode with unit 2 and drop the now-false comment. The owner stays UTF-8/1, which I assume its reader matches. I should still confirm what cakg's flags and unit mean. A test should round-trip empty and non-ASCII categories and check that the comment and tag fields after them still parse correctly.